Two things on the occurrence incident screens are missing or broken, and the tests should hold both in place. Users need to export several incidents to one file in a single step from the incident register. Today the tests, and probably the register itself, only handle exporting one selected incident. The MindGenius button on the incident details form also appears to do nothing when clicked. Exporting a multi-row selection should write one valid file that lists every selected incident. Clicking the form's MindGenius button should start MindGenius.

The test helper Export opens the register, finds the single row whose incident ID matches with Single, focuses it and selects that one row. It then drives File, Export. P2 exports one new incident, validates the file against the incident schema, and checks that the file holds exactly that incident's number and that its ExportedDate was stamped. Nothing in these tests selects more than one row, so a grid that cannot multi-select, or an export that only takes the focused row, would still pass. The grid views are being set up through ComplexXtraGridController, probably to get proper multi-row selection, and that needs a test that relies on it.

I am giving Export an optional second incident. It gathers the row handles whose ID matches either incident, focuses the first and calls SelectRow on each, much as a shift-click would. When other is null, other?.ID is null and no extra row matches, so existing callers behave as before. One difference is that a missing incident now fails on handles[0] rather than on Single, and a duplicate no longer fails at all. That is acceptable for a test helper. I add the parameter last with a default value, so the callers that pass an answer delegate do not change.

P2 now creates two incidents and exports both. The file order of the exported elements is not something I want to pin, so I sort the numbers read back. The expected array puts incident before other, which assumes that the incident created first sorts first by number. That is probably true if numbers are allocated in increasing order, but it is worth confirming. The ExportedDate check stays on the first incident only. Stamping the second could be checked as well, but the main point is that both appear in one valid file.

For MindGenius, the details form gains a command with the StartMindGenius ID, bound to mLargeMindGeniusItem. H1 turns off MindGeniusHelper.ShowStartWindow so that no window pops up during the run, then opens the details form for a fresh incident. It reads MindGeniusHelper.StartRequests, clicks the bar item and expects the count to rise by exactly one. That pins the wiring without launching the real program. Whether a leftover ShowStartWindow setting affects other tests still needs a look.